When the ghost casts the ice tornado item while another actor stands inside the area, the tornado zone should grow over that actor, shrink away and disappear without throwing. Nothing covers this path today, so an exception raised as the zone sweeps over a client-side actor could go unnoticed.

The existing test steps the ghost through its animation and checks that the sprite is enabled and one actor is busy. It never casts anything over a second actor. I want to extend it: spawn a Client/NPC just beside the ghost, cast Items/IceTornado through OnAction, and follow the GrowingAOEBoxProjectile until it is gone. The intent is that the zone's hitbox belongs to the server, so the client copy passing over an actor should do nothing harmful. If it fails, it probably shows up as an exception written to the log and not as a thrown one, which is why I capture Console.Error and assert that the output never contains "Exception". I restore stderr in a finally block so a failed assertion does not leak the redirect into other tests.

To find the live projectile I need the Live<T> helper in the client play tests. It is private now, so it has to become internal. The test should pin down four things: OnAction returns true, exactly one projectile exists after a step, it goes away within 30 seconds of RunUntil, and no exception text is logged.